Each test class of the UI test project carries its own copy of the same helpers: opening a menu window and handing it to the test, handling a dialog of a given type, waiting for the "please wait" splash to end, and running a test against a fresh print spool. The copies have drifted. Timeouts differ, some waits never fail when time runs out, and none handles a menu item whose window is shown rather than opened modally. Tests that open the search list under Mono also trip on a grid painting fault. One shared, consistent set of helpers is wanted.

Today the shared test module already offers `Responder`, `Abiertas` and `EnPrograma`, but the classes build their own wrappers on top. GastosTests and ComprasPagosTests each have a `Menu` that calls `Responder` with a callback, takes the first form, catches whatever the test body throws, closes the form and rethrows afterwards. ComprasPagosTests has a `Dialogo`, and so does GastosTests. PedidosInternasTests has its own `Esperar`, which gives up after 20 s without failing. Its `Impreso` handles the PRINT_SPOOL and PRINTER variables itself. GastosTests writes its 30 s wait inline.

The deeper gap is that `Responder`'s callback only sees what `Responder` hands it, which is probably the modal windows. A menu item that calls `Show` on its window never reaches the test. So I want one `Abrir(Of T)` in the module. It snapshots `Abiertas()` before running the action, pumps messages with `DoEvents`, and feeds every new visible form to the same handler that `Responder` calls. A `primera` guard makes sure only the first form of type T goes to `ventana`, whichever path finds it. A `Try/Finally` closes the form even when the body fails, and the error then travels on. If no form of type T ever appears, it throws "did not open", so a broken menu item can't pass silently. The `Menu` wrappers shrink to setting the session globals and calling `Abrir`. ComprasPagosTests passes `Form` as T, which keeps its old "first window, whatever it is" behaviour.

The search list brings a Mono-only fault. `BusquedaGrid`'s `DataGridView` throws from `RefreshScrollBars` while it has no columns, and the error arrives on `Application.ThreadException`. I won't swallow every thread exception, because that hides real bugs. Instead `ConListaDeBusqueda` wraps the action and attaches a handler only while the action runs. The handler lets through errors whose stack trace contains `DataGridView.RefreshScrollBars`, keeps the first other one, and rethrows it once the handler is removed. `Abrir` applies this wrapping only when asked through an optional flag.

For waiting I'll have two helpers. `Esperar` runs inside a window's callback, pumps messages until its condition holds, and asserts the condition at the end, so a timeout fails the test. I'll use 30 s, since that is the longer of the two existing limits. `Espera` runs from the test thread and polls `bgwEspera.IsBusy` through `EnPrograma`, 300 times at 100 ms, then throws a `TimeoutException`. `EnSpool` takes over the spool handling and returns the folder, leaving callers to read it. `Evento` invokes a control's protected `OnX` by reflection, for events that have no public trigger.

Other things need to change along with this. `Evento` uses `BindingFlags` and the thread handler uses `ThreadExceptionEventHandler`, so the module's imports for System.Reflection and System.Threading need a check. The local copies in the three test classes go, and their call sites move to the shared names. GastosTests' inline wait becomes `Esperar`. `Dialogos` in PedidosInternasTests still filters the printer dialog, so it stays, but it drops its own catch-and-rethrow. Closing after a failure in a nested dialog is left to whatever `Responder` does.

The existing Gastos, ComprasPagos and PedidosInternas tests should keep passing through the shared helpers. Beyond those, I'd test a few cases directly. A menu item that never opens T must fail with the "did not open" message. An exception in `ventana` must still close the form and surface. A window opened with `Show` must be picked up. A thread exception that doesn't come from `RefreshScrollBars` must fail a test wrapped in `ConListaDeBusqueda`.